The app server project still pulls in namespaces from external assemblies (BravaLia.Crm.Data, BF.N801Debug, ChengOuBus, LSBus and similar) and types like WeChatConfig that it shouldn't depend on. This file and others should compile against the project's own types alone, so the server builds on its own.

In this file, the store lookup reads the WeChat platform settings through CrmPubUtils.GetWechatBfconfig(dbComm) and stores the result in a WeChatConfig. Only storeId is read, and that value becomes storeid. The using lines for BravaLia.Crm.Data, BF.N801Debug, BravaLia.Crm.DTO.Data, BravaLia.Crm.Service.Interface, ChengOuBus and LSBus tie the file to external assemblies. Now that CrmPubUtils lives inside BravaLia.Crm.AppServer and GetWechatBfconfig returns the program's own CrmConfig, the WeChatConfig declaration no longer matches the return type.

The fix is to declare the local as CrmConfig, which needs no extra using because it lives in the same namespace, and drop the foreign usings. A cast or adapter back to WeChatConfig would keep the dependency we are trying to remove. I still need to check that CrmConfig exposes storeId as an int, and that nothing else in the file depends on those namespaces. Other files that called the fully qualified BravaLia.Crm.WeChat.CrmConfig have to switch to the local type as well. A test should check that storeid still comes out as the configured store id.